Some local variables in the equipment editor model have placeholder names that say nothing about what they hold: groupName2, list1, list1Params. They appear in the two loops over _undefinedParameters and in the method that builds the parameter string from the top group and the other groups. Readers have to work out the meaning each time. The names should describe their contents, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Both loops over _undefinedParameters do the same thing. They map the group name "param_list" to an empty string, because of the heuristic that param_list is the top-level group, and then use the result. The first loop passes it to CreateParameterTableCommand and the second adds it to parameterValues. The result is held in groupName2, which reads like an accidental duplicate of groupName. What it really is: the group name as it is stored, with the top level written as empty. I'll call it storedGroupName in both places so the two loops still match.

In the method that builds the parameter string, list1 holds the top group's entries whose Value is not blank, and list1Params is those entries flattened. They are joined with the ParamSeparator of topGroup.SourceExpression together with groupsList, which formats the other groups. Calling them topLevelValues and topLevelParams makes it clear they are the top-level half of the join, set against groupsList. I'm leaving groupsList, paramsSourceExpression and result as they are, since those names already say enough.

This is only renaming. Every expression, condition, separator and order of concatenation stays the same, and the lazy Where/Select chains are untouched. Each variable is local to its block, so nothing outside needs to change. I do need to check that no other local in the same scopes already uses the new names. The compiler would report a clash, so a clean build is the main check. Existing tests on command creation and on the built parameter string should still pass without any change.